In a 3D project, when an element type that is already assigned to solids has its geometry kind changed, for example from solid to 3D shell or 3D beam, the solids keep their old set-up. They do not pick up the shell or beam properties and axes of the type, so the written input does not treat them as shell or beam elements. Undoing or redoing the change also leaves the solids out of step with the type. Solids should follow their type's current geometry kind after the change, and after undo and redo, so the model and its output stay consistent.

Today changeGeometryType saves the old geometry under the script stamp and replaces it with a fresh one from ElementGeometryHelper.CreateGeometry. It then fills beams and shells from the first material. Nothing touches the GmSolid objects in elType.Solids. A solid assigned while the type was plain 3D therefore has no shell or beam properties after the type becomes GeometryShell3D. One that had shell vectors keeps them if the type goes back to Geometry3D. Undo and Redo only relink DataCenter.Instance.ElementTypes, so any solid state I start changing would not be restored with the type.

I'll add an internal static UpdateSolidsOfType(ElementType, CommandStamp) to this command. It loops over the type's solids and decides what each should carry. A shell type needs HasShellProperties, a beam type needs HasBeamProperties, and any other kind needs no shell or beam set-up at all. A solid that already matches is skipped, so its user-defined shell or beam vectors are left alone. For the others, I save the solid into GmSolids under the stamp when there is one, drop any shell and beam set-up, and set new vectors from the geometry's LocalAxisX and LocalAxisZ with CcVectorVxDef.ElementType, so the solid follows the type's axes. I call it right after the new geometry is created, with ActiveState.StampOfScriptExecuteCommand. GmSolids joins ElementTypes in the collections passed to UndoAndLink and RedoAndLink, so the saved solids come back with the type.

I make it a static helper rather than a private step inside changeGeometryType because the dialog path also needs it. The edit command that runs e.UpdateAllMaterials() should call it with its own Stamp before its beam and shell loops. That way a kind changed through the dialog, then assigned, treats the solids as following the type's axes. I could have cleared and rebuilt every solid on each call, but that would wipe axes the user set. The matching check avoids it.

A few edge cases matter. A solid could in principle have both shell and beam flags, and then both are deleted before the new set-up. A null stamp skips the save but still updates, for callers without undo. Changing to a non-shell, non-beam kind only clears the set-up. The `using` lines for GeometricModel and CALMENO.GeometryLibrary are needed for GmSolid and CcVectorVxDef.

A test should run a script that makes a solid type, assigns it to a box, then calls elementGeometryChange to GeometryShell3D. It should check that GmSolids[1].HasShellProperties is true, that the INP contains an ELEMENT GROUP for the type, and that the solid appears in ElementType.ElementGroupSolidDictionary. An undo/redo round-trip of the solid flags would be worth checking too.